Some names in the shared static Utils class are misleading or misspelled. The vibration helper is called KyVibrator, which is unclear, and the highlight coroutine is spelled HightlightRoutine. Both should have clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

Utils is a static class with a private vibration helper named KyVibrator. It branches on UnityEngine.Application.isEditor, so it handles editor runs separately from device runs. The meaning of the "Ky" prefix is unclear, and the name gives no hint that it makes the handheld device vibrate, so I am renaming it HandheldVibrate. The highlight coroutine HightlightRoutine has a typo; it becomes HighlightRoutine. The highlight method starts it only when obj.activeSelf is true, and that call site has to follow the rename. Both members are private, so outside callers cannot break. I still need to check that nothing inside Utils refers to KyVibrator by its old name.

I am renaming rather than adding wrappers because nothing outside the class can see these members. This matches the other variable renames going in alongside it. There is no behavioural change to test, so a successful compile is the main check. An existing highlight test, if there is one, should still pass.